The loader test in OlderLoaderTests checks the level buttons and also builds a "Main Menu Back" button with a MenuLoading object. That makes it check two unrelated loaders at once. It should cover only the level buttons loading their scenes, so its name and setup match what it checks.

Right now LevelAndMenuButtonsLoadTheirScenes loads a "Levels" scene with four things in it. There is a Button under each of the six level names, one Button under "Main Menu Back", and a Loader object with LevelLoading. On top of that, a separate "Back" object carries MenuLoading. The level part is the real point of the test. The menu-back wiring is a second behaviour packed in beside it, so a failure in MenuLoading would show up as a level-loading failure. I will cut the test down to the level buttons and rename it LevelButtonsLoadTheirScenes.

The other way would be to leave the menu part in and just rename the test. I prefer the narrower test. Whether MenuLoading still gets its own coverage somewhere else needs a look; if it has none, it should get a focused test of its own. Once the setup is gone, any later step in this test that looks up "Main Menu Back", clicks it or expects the menu scene also has to go. Otherwise GameObject.Find returns null and the test breaks. The setup is sent through Frames(1) exactly as before, and what the test should still pin down is that each of the six named buttons loads its matching scene.